Scene files saved on a machine whose number format uses a comma as the decimal separator cannot be read correctly on a machine that uses a period, and the reverse is also true. The position and rotation values are written and parsed in whatever culture is current, so shared scene data breaks or loads wrong values. The file should read the same on every machine whatever its regional settings. Separately, saving to a shallow relative path with no slash in its parent directory fails while the missing folders are being created, and it should succeed instead.

At present, the loader builds each dependency's Vector3 position and Quaternion rotation with float.Parse on the PosX/PosY/PosZ and RotX/RotY/RotZ/RotW attributes. The saver writes those same attributes with a plain ToString() on each component. Both calls use the current culture, and the comment above the parse calls states this. It says the file must be read under the same number format it was written with. So a scene saved under a comma-decimal culture holds values like "1,5". When that file is parsed under an invariant or period-decimal culture, the call either throws or misreads the value, since the comma may be taken as a group separator. Scene files are shared data, so their format must not depend on the machine.

The fix is to pin both sides to CultureInfo.InvariantCulture. I'll add the System.Globalization import and pass the culture to all seven float.Parse calls and all seven ToString calls. I could set the thread culture around the load and save instead, but that is a side effect on the caller and easy to forget on one path. An explicit format provider at each call keeps the file format defined locally. The comment needs rewording so it states the invariant-culture contract rather than the old warning.

One edge case is compatibility. Files already written under a comma-decimal culture will no longer parse correctly after this change. Files written under a period-decimal culture with no group separators are probably already invariant-compatible. I'm accepting that break, because the current behaviour is already broken across machines. Anyone holding comma-formatted files will need to re-save them, and that is worth noting to users. Default ToString on float is probably not round-trip exact on every runtime, which can lose a last digit. That is unchanged here, but worth a look later.

The second problem is in the recursive CreateDirectory helper. When strDirectory does not exist, it currently recurses into CreateDirectory(strDirectory) without checking anything, then calls Directory.CreateDirectory. I should confirm how strDirectory is derived. It is most likely cut from the input up to its last '/'. For a path whose parent has no '/', the next recursion level would have no separator to cut at. That probably means a Substring with a negative length, or recursion that never shrinks. I'll guard the recursive call so it only happens when strDirectory itself contains a '/', which means LastIndexOf('/') >= 0. In either case Directory.CreateDirectory still runs, so the top-level folder still gets created.

That guard also depends on the path using forward slashes. A backslash-separated path would skip the recursion. That is probably harmless, because Directory.CreateDirectory creates intermediate folders on its own, but I'll check the callers. I'm keeping the recursion rather than deleting it, because I can't rule out that the rest of the class relies on its ordering.

For tests, I want to set the current culture to one with a comma decimal, such as de-DE. Then save a scene with fractional positions and rotations, and check that the attributes use '.' as the separator. Next, load it back under a different culture and check that every component matches. I'd add a case with negative values and one with large values, to make sure no group separators appear. For the directory change, saving to a single-level relative path like "folder/file.xml" should create the folder without throwing. A nested path should still create all of its levels.